The test helper `TestDatabase.ExecuteAsync` only takes a raw SQL string. Tests that need values in their setup SQL have to splice them into the text. I want them to be able to pass values as parameters to the statement, in the same way across all the test database helpers.

Today `TestDatabase` has a public `ExecuteAsync(string sql)` that builds a connection string from `Server` and `m_name` and forwards to a private static `ExecuteAsync(connectionString, sql)`. That private method opens an `NpgsqlConnection`, creates an `NpgsqlCommand` and runs `ExecuteNonQueryAsync`. It has no way to bind anything, so callers have to interpolate values into the SQL. The sibling helpers in other test projects are getting the same treatment, so this one should match them.

I'll add a `params NpgsqlParameter[] parameters` argument to both overloads and call `command.Parameters.AddRange` before executing. Using `params` keeps every existing one-argument call compiling and behaving the same, because the array is just empty. `ScalarAsync` in this class also builds its own command. Its signature still needs a look, since it is left as is here. A test should show that a named parameter such as `@x` is bound and that calls with no parameters still work.